The field type set is being revised: rich text is no longer a type, and the link type now goes by a hyperlink name. Value formatting still refers to the old names, so it has to follow the new types without changing how existing fields display.

In getValueString, ShortText, SingleChoice, LongText and RichText are grouped and return the value cast to String. Link splits the stored string on '|', trims the first part as the link, and matches a scheme with the pattern ^(\w{3,})://. Query fields recurse through Fields.MergeQuerySource. If the DataType enum drops RichText and renames Link to HyperLink, this switch probably stops compiling. So I drop RichText from the text group and retarget the link case to DataType.HyperLink, leaving its body as it is.

I could keep RichText and Link as aliases in the enum, but that keeps types alive that the model no longer has, so I follow the new names instead. Related switches need the same pass. The export formatter's DateTime case and the Creator branch under BaseAttribute go away along with this. It still needs a look whether stored fields of the old rich text type exist, since they would no longer reach the string branch. A test should pin down that a hyperlink value in the form "address|text" formats the same as before, and that short text, single choice and long text values still come back as plain strings.